Calling Player.Start more than once in the same process (as the test suite does) leaves the game's static fields, such as GameManager.gameInfo or SoundController._isMusic, holding whatever the previous run set. Each start should behave like a fresh launch of the program: every static back at its initial value, with only the PlayerPrefs save kept. Otherwise tests leak state into each other and cannot simulate a restart that reads the save back.

Right now Player.Start calls EngineHost.Reset, which clears the objects, then registers the three scenes and loads "[1]Loading". Nothing touches the static fields that game code keeps across scenes. In a real launch those start at their declared initializers. In tests, a second Start inherits the first run's gameInfo, music flags, singletons and so on. That is why restart and save tests can't trust what they observe. I could list the known statics by hand and null them, but that is fragile: any static the game adds later would slip through. Instead I'll snapshot every mutable static field in the game's assembly the first time Start runs, before any game code has executed, and on every later Start write those values back.

For the snapshot I walk typeof(GameManager).Assembly.GetTypes(). I skip open generic types, because their static fields can't be read without a constructed type. I take static fields of any visibility with DeclaredOnly, and leave out literals and readonly fields, since those can't change anyway. One edge case: the snapshot captures references, so a static that starts out as a mutable object would be restored to that same instance even if it was mutated in place. Initial values are mostly null or primitives, so this is probably fine, but it still needs a look. The save lives in PlayerPrefs and stays as it is. Tests should pin down that a restart reads back a changed Gold, that maps grow from a shorter save, and that daily tasks kept on the same day survive while a later day draws afresh.